In the driver trip details view model, two private static helpers are called MyComplexHelpers and MyHelpers. The names say nothing about what the helpers do, so the reactive pipelines that use them are hard to read. They should have names that describe their behaviour, with no change in what they do.

MyComplexHelpers takes a tuple of two nullable ints and a list of TripInspectionsStartTrip. It returns true when either int is non-null or the list has items. IsStartInspectionAvailable and IsEndInspectionAvailable are both built from its result. MyHelpers switches on the picked PaymentMethods value and builds an ObservableCollection of PaymentMethodObservable. For CreditCard it looks up the card whose code matches the tuple's string. Its result feeds CurrentPaymentMethod. The names are generic, so a reader has to open each body to follow the pipelines. HasInspectionData and ToPaymentMethodObservables say what each one answers or produces.

This is a rename only. Signatures and bodies stay as they are. Every call site has to follow, including the method-group use in the Select over the payment-method CombineLatest. I'll search the project for any other references. Since behaviour does not change, existing tests that cover these properties should pass untouched, and no new test is needed.